Uploading a service image breaks on case-sensitive file systems such as Linux. The file is written under a lowercased name and folder, so the returned image path does not match. The saved file should keep its exact name and folder.

Right now the upload builds folderName from pathName and ImageType.service. It checks for and creates that folder with its original casing. It then lowercases twice, first the folder when building path and then the whole combined path when opening the FileStream. The relative path it returns, "service/" plus fileName, keeps the original casing of fileName. On a case-sensitive file system two things can go wrong. If pathName has capitals, the lowercased directory may not exist, because only the original-cased one was created, so the write fails. If fileName has capitals, the file lands under a lowercased name that the stored path no longer points to.

The cleaner fix is to drop both ToLower calls. The write then goes to the same folder that was created and uses the same name that is recorded. Lowercasing everything, the returned path included, would also be consistent, but it would silently rename user files and disagree with the folder-creation logic. A test should upload a file with a mixed-case name, on a case-sensitive file system, with a pathName containing capitals. It should check that the write succeeds and that the returned path resolves to the written file.